Several public method names are misspelled, for example SkillLearnWindow.setKill (it means "skill"), SoundManager.PlaytMusic1 and BattleManager.getBattleEnemey. The typos make the code confusing to read and search. The methods should carry correctly spelled names, and every caller, including the LifeRuleTests tests, should keep working.

SkillLearnWindow exposes setKill(bool advance = false). It fills the skill list from HeroManager.share.getLearnSkill(advance). "Kill" is plainly a typo for "skill", and the same kind of slip shows up in PlaytMusic1 and getBattleEnemey. I'm renaming the methods themselves rather than adding correctly spelled wrappers next to the old names. Keeping both names would leave two entry points and keep the typo alive. Nothing suggests these methods are called by name from outside the code. Any string-based or serialized references should still get a quick search to be sure.

Every caller has to move along with the rename. In SkillLearnWindow that means the refresh handler and the advanced-refresh reward branch. In GameStart it means the skill-learn menu branch, the music playback calls and the battle branch. In LifeRuleTests it means both places where the window is opened with setSkill(true). The tests don't need new assertions. They already click list/0 and check battleSkillList, so they confirm the advance path behaves as before under the new name.